When the runner falls past a guard's row, the guard still runs straight along the row toward the runner's column, as if the runner were standing there. It should instead take the route that rates better while the runner falls, such as a ladder up on the far side. Otherwise guards chase a runner who is already gone.

In the runner's falling branch, the code calls runnerMoveStep("ACT_FALL", stayCurrPos) but never stores that action in the runner's moveStep field. Other branches probably keep moveStep current. So anything that reads moveStep, most likely the guard's path choice, still sees the last non-fall action and treats the runner as walking on the guard's row. The smallest fix is to assign moveStep to "ACT_FALL" in that same call, so the state the guards read matches what the runner is doing. I would rather do that than teach the guard logic to work out falling from the runner's position, because the field already exists to carry that information.

I still need to check that nothing else relies on moveStep keeping its old value during a fall. A test should place a guard with a ladder up on its left and an open shaft on its right. The runner falls down the shaft past the guard's row. The test records the guard's x when the runner reaches row 2, then asserts that the guard's x is smaller once the runner reaches row 3, showing it headed left toward the ladder.